The particle life time that the FX scripts read and set through ParticleSystemHelper lives in a separate serialized value. Setting it does not change how long the emitted particles live, and reading it does not reflect the particle system's own setting. Both reads and writes should act on the particle system itself.

Right now GetParticlesLifeTime and SetParticlesLifeTime only touch a private serialized float, m_particlesLifeTime, which defaults to 1. Nothing passes that value to m_particleSystem, so a script that sets the life time sees no effect on emitted particles. The getter also returns this value, which can disagree with whatever start lifetime the particle system has in the inspector. The real source of truth is the particle system's startLifetime, so I'll have both methods go straight to m_particleSystem.startLifetime and drop the duplicate field. Keeping the field and syncing it in Initialise would still leave two places holding the same value, and it would overwrite the designer's setting with the field's default.

Removing the serialized field discards any values saved on prefabs. Those values never took effect, so that loss is harmless. The getter now depends on m_particleSystem being assigned, the same as the other methods probably already do. startLifetime only changes the life time of newly emitted particles, and particles already alive keep theirs. A test should set a value, then check that both GetParticlesLifeTime and the particle system's startLifetime report it.